Across the GUI, "nothing selected" in list and combo boxes is checked against a bare -1 in many separate places. That meaning is implicit and easy to get wrong. Every such check should refer to one named sentinel that the list box control owns.

Right now the butchering screen returns early from RefreshButcheringList when mButcheringMode has ItemIndex -1, and from CraftButtonClicked when mButcheringMode or mButcheringListBox has ItemIndex -1. RemoveJobButtonClicked acts only when mJobQueueBox's index is not -1. The same magic literal shows up in the workshop, automaton, squad, animal, uniform and trade screens. Some of those places carry comments just to explain what -1 means. Nothing ties the literal to the control that produces it, so a reader has to infer the contract.

I'm referring to ListBox.InvalidIndex rather than adding a per-screen constant or a HasSelection helper. The combo boxes here probably expose the same index semantics, so one constant on ListBox covers both. The value should stay -1, so each comparison keeps its current behaviour. That includes the ambassador check, where index 0 is also rejected. Every -1 comparison in the GUI needs converting, including files I haven't touched yet. A test should confirm that clearing a selection yields ListBox.InvalidIndex and that the guarded handlers still return early.